The toolbars collection misbehaves when it has no ToolbarsManager, and it leaves handlers behind. Clearing or removing a toolbar from a collection that has no manager yet throws a null reference error. Re-running the initialization pass attaches the property-change handler a second time. A failed add leaves the toolbar subscribed even though it never joined the collection. The collection should work without a manager and should keep exactly one handler subscription per member toolbar.

Today the add path already tolerates a missing manager: it skips docking and leaves that to AddToolbarsToDockAreas. The clear loop and the internal remove path, though, call RemoveToolbarFromDockArea on this.ToolbarsManager unconditionally. The remove path even carries a comment saying the collection must have a manager before it can remove anything. So removal is asymmetric with add. I guard both calls on a null manager, the same way add does. In the remove path I use the local manager variable it already captures instead of re-reading the property. I replace the outdated comment with one that says undocking is skipped while there is no manager.

The subscription leaks are separate. The initialization loop calls Initialize and then adds SubObjectPropChangeHandler. If that loop runs more than once, the handler stacks up and events are forwarded several times. Unsubscribing right before subscribing is harmless for toolbars that were never subscribed and makes the loop idempotent. In the add path the handler is attached before InternalAdd on purpose, so I keep that order. I wrap InternalAdd so that any exception detaches the handler and is then rethrown unchanged.

Tests should check three things. Remove and Clear on a collection without a manager must not throw. Calling initialization twice must raise a single forwarded event per property change. A failed add must leave the toolbar unsubscribed.